The sub-form code tests its `type_` field against bare integers: 1, 3, 14, 21, 24, 30 and so on. A few types already have names, such as the guest-info-from-G, clerk-info and job-offer types, but most do not. So the drawing, input and setup paths are hard to read and easy to get wrong. You have to remember that 9 is the shop-operation menu or 21 the system dialog. Every type comparison and every place that builds a sub-form of a given type should use a readable name. Behaviour must stay exactly as it is now.

Right now the sub-form's draw routine is one long chain of `type_ ==` tests, almost all against literals. Types 1, 14 and 19 share the message window. Type 2 draws nothing. Type 3 is the main menu. Types 4, 5, 6, 7, 8, 9, 10 and 20 each call `DrawMenu` with a style argument. Type 0 is the talk window, and 11 through 24 cover event, config, manual, news, wait, clear-point, ending, system dialog, test build, map change and guest info. A few branches already compare against named constants like `TYPE_GUEST_INFO_FROM_G`, `TYPE_CLERK_INFO`, `TYPE_CLERK_INFO_FROM_MAIN`, `TYPE_CLERK_INFO_FROM_ALL` and `TYPE_CLERK_JOBOFFER`. Right next to them sit raw 24 and 30. The mix is the problem: the same concept is spelled two ways in one condition.

The fix I want is a pure rename. Each literal type value gets a named constant alongside the existing ones, and every comparison uses it. Here is the mapping I'm working from: 0 TALK, 1 DIALOG, 2 DIALOG_CHARA, 3 MAIN_MENU, 4 MENU_MENU, 5 CLERK_MENU, 6 SETTING_MENU, 7 ACTION_MENU, 8 LIST_MENU, 9 INFO_MENU, 10 SYSTEM_MENU, 11 EVENT, 12 CONFIG, 13 MANUAL, 14 SAVE, 15 NEWS, 16 WAIT, 17 CLEARPOINT, 18 ENDING, 19 NO_MYMENU, 20 SAVE_MENU, 21 DIALOG_SYSTEM, 22 TEST_BUILD, 23 MAPCHANGE, 24 GUEST_INFO, 30 CLERK_SELECT. I could have turned `type_` into an enum. But the field is an int that travels through constructors like `new SubForm(9, x, y)`, and through code that reads `sf.type_` from another form. Int constants keep that contract and don't need casts anywhere.

One trap is that not every `4` is a type. The check `top.GetId() == 4` before casting to `SubForm` is a form id, not a sub-form type, so it stays a literal. The same goes for the arguments to `AddTouch`, `DrawMenu` and `DrawWindow`. Values like 131072 or the touch code 1638400 are layout or touch encodings, not types. Only comparisons against `type_`, and the type argument to the `SubForm` constructor, should change.

Some names don't match the comments beside them, and I must not "fix" behaviour while renaming. For example, the main menu's help path pushes `SubForm(14)`, which by the mapping is the save type, and its comment says help. The setup for 14 also carries a comment about record erasing while it opens a "ゲームセーブ中" dialog. I'll name 14 after what it draws and initialises (save), and leave the push as-is. Whether help really should open that dialog is a separate question.

The other places that branch on type also need the same treatment, or the rename is half done: the frame/input handler, the init routine, and the menu-drawing helper. The menu helper has the `type_ == 3` touch split, the `type_ == 10` Japanese font tweak, and the new-badge checks for 4 and 9. It also has the long back-key condition listing 3, 4, 5, 6, 7, 8, 9 and 10 together with `TYPE_JIUSI_MANAGE`. Any remaining literal, in files I haven't touched yet, still needs a search for `type_ ==` and `new SubForm(`.

Since nothing should behave differently, testing is mostly about the constant values. A check that each new constant equals the integer it replaces would catch a typo such as swapping INFO_MENU and SYSTEM_MENU, which would otherwise silently route a menu to the wrong branch. Beyond that, I'd open each sub-form in a quick manual pass and confirm it draws and responds as before. That covers the main menu and its submenus, the save dialog, the system dialog with skip-window detection, guest info from both entry points, and clerk select.